The setup tool's SQL script runner breaks scripts into batches wrongly. Today it cuts the script at every uppercase "GO" it finds, even inside identifiers, string literals, comments or words such as GOTO. That silently mangles otherwise valid scripts, and the server rejects the resulting fragments. Batches should be separated only where a line holds nothing but GO, with optional surrounding whitespace, the way SQL tools treat the batch separator. The fix should apply to every place in the installer that runs scripts, so they all behave the same and script authors no longer have to avoid the letters GO.

Every script runner here (RunQuerySilent, RunQueryEdit, RunQueryEdit_sp_create and RunQueryCountRecords in this file, plus the similar routines in the other installer files) splits the query with string.Split on the literal "GO" using StringSplitOptions.None. That is a plain substring cut. A column named CATEGORY, a string such as 'GOOD', a comment, or a GOTO statement all get chopped in the middle, and the pieces go to SqlCommand as broken batches. The old comment here even tells authors to avoid GO inside identifiers and words, which is a limitation users should not have to know about.

I want the split to happen only on lines that consist solely of GO. Regex.Split with ^\s*GO\s*$ and RegexOptions.Multiline does that: ^ and $ anchor at line boundaries, and \s* allows leading and trailing spaces or tabs. A hand-written line scanner would work too, but one regex is short and easy to apply the same way at every call site. The match stays case-sensitive like today, so a lowercase "go" line still isn't a separator. I'll keep that and document it rather than change behaviour quietly. The existing skip of empty pieces stays. Because \s can also consume line breaks, neighbouring newlines may be absorbed into the match, and pieces holding only whitespace still get sent, as before. GO followed by a repeat count, or GO with a trailing comment, won't be recognised.

The change needs the System.Text.RegularExpressions using in each file, and the comments that describe the old substring behaviour need rewriting. Tests should cover an identifier or string containing GO staying intact, an indented GO line with trailing spaces splitting, GO as the first or last line, and lowercase go not splitting.